Suno persona creation is tied to the wrong provider. The persona source list only offers tracks recorded under FalAI, and creating a persona is refused unless FalAI is the current provider. Suno songs are actually made through KIE.ai, so users working with KIE.ai can't pick their own completed songs as persona sources or create a persona at all. Both the source filter and the creation flow should work with KIE.ai. Saving state during persona creation should also keep working when progress updates arrive off the UI thread.

Today, building `SunoPersonaSources` filters `GalleryItems` down to completed, non-sound-effect audio whose `Record.Provider` equals `AIProvider.Fal.ToString()` and which has a request id and a Suno audio id. `CreateSunoPersonaAsync` returns early unless `CurrentProvider` is `AIProvider.Fal`, and it captures its router session for Fal. Suno generation really goes through KIE.ai, so those checks never match the user's songs. The source list stays empty and creation never starts. The doc comment above the filter also names FalAI as the source provider, so it is wrong in the same way.

The fix is to switch all three places to `AIProvider.Kie`: the provider comparison in the filter, the early-return guard, and the `RequireProviderRouter(...).CaptureSession(...)` call. The doc comment should then describe KIE.ai as the provider that makes Suno songs. I'm keeping the other filter conditions as they are: not "sounds", both ids present, not V3_5, and the audio id not already used by a saved persona. Tracks the user saved earlier under Fal will drop out of the list. That is probably right, since they would not be valid sources for KIE persona creation anyway.

There is a second problem in the progress callback passed to the router. It currently awaits `SaveNowAsync()` directly. Progress can arrive on a background thread, and the state that `SaveNowAsync` reads has to be read on the UI thread. I'll marshal that call through `Dispatcher.UIThread.InvokeAsync` and add a short comment saying why. The inner update of `_sunoPersonaSubmissionUncertain` already seems to be dispatched, so this makes the save match it. Moving the whole callback body onto the UI thread would be a wider change than this needs.

Tests should check three things. The source list includes completed Kie audio records and excludes Fal ones. `CreateSunoPersonaAsync` does nothing unless the current provider is Kie. A progress callback raised off the UI thread saves without throwing. Other places that still assume Fal for Suno personas, such as validation or recovery of `_pendingSunoPersonaRequest`, still need a look.